The OBVIVAN indicator's settings grid labels for the one-hour toggle, the destination-line extension, and both line-style options (normal and hit) come out wrong or fail outright. Their Display attributes tie the literal names to NinjaTrader's custom resource type, so the names are read as resource keys that don't exist. These properties should just show their plain text names ("Use One Hour Lines", "Extend Destination Lines", "Line Style") in the right groups. That way users can identify and configure them, and the indicator doesn't depend on unrelated resource entries.

Four properties in the Properties region, UseOneHour, ExtendDestinationLine, DestinationLineStyle and DestinationLineStyleHit, set ResourceType = typeof(NinjaTrader.Custom.Resource) in their Display attributes. With a ResourceType present, Name and GroupName are handled as keys to look up in that resource class, not as text to show. Strings like "Use One Hour Lines" or "Line Style" probably aren't members of that class. The grid then either shows the raw key or fails the lookup, depending on how the host resolves it. That is the root cause. The names were written as human-readable text and never meant as resource keys.

One option is to add matching entries to the custom resource so the lookups succeed. I'm not doing that. It spreads one indicator's labels into a shared resource file, and it makes the indicator depend on resources that may not exist on every install. Dropping ResourceType and keeping Name, GroupName and Order unchanged is the smallest fix, and it matches how the Display attributes on the other properties probably already look. Order stays the same, so positions within the "One Hour", "Lines" and "Line Hit" groups don't move. The Serialize companions are marked Browsable(false), so they don't change.

I'll search the rest of the file, and any related files, for other ResourceType uses with literal names and handle them the same way. A good check is to load the indicator, open its properties, and confirm each of the four labels appears exactly as written under its group. Saved workspaces should still restore the values, because the property names themselves stay the same.